The proof-of-delivery form for bills still uses the old courier task status and comment scope names. These no longer match the renamed enums shared across the courier task code, which now use Active and Success and the singular CourierTask comment scope. The form has to compile against the renamed values and keep its behaviour. It should find the bill's current open task, close it as successful with the delivery date and receiver, and attach the optional comment to that task.

When the form inserts a POD, it looks up the courier tasks for CurrentBill with the Bill object scope and takes the last one whose status is CourierTaskStatus.New. If none exists, Last throws, and the catch keeps the window open with IsInsertPODBill false. It then calls CloseTask with CourierTaskStatus.Completed, the delivery date and LFP. Finally it adds the comment under CommentsScope.CourierTasks. Related code is being moved to a reduced status set. The force-delivery form now creates tasks as Active and closes them as Success, and the bill list treats Active as the in-progress state where it used TaskProcessingNow before. New and Completed therefore no longer fit, and this form maps them to Active and Success. CourierTasks becomes CourierTask to match what is probably a renamed comment scope. I keep the Last lookup and the throw-on-none fallback as they are. Only the identifiers change, not the control flow.

I also rename the loop variable in the IsError check from field to property. It iterates PropertyInfo values, so the new name reads better, and the logic stays the same. A test should confirm that a bill with an Active bill-scoped task ends up Success with the given date and receiver. It should also confirm that a non-empty comment lands on that task's ID, and that a bill with no Active task leaves IsInsertPODBill false. Other uses of the old enum names still need a look.